The point-editor, orthogonal-data and path views in this file no longer build against the reworked grid and view base API that the other views already use. They still call the old names for binding a grid's data, caption and columns, for attaching a grid to a control group, for refreshing a grid with a selected row, for reading an event's kind, and for the command-binding override. Bring this file in line with the current API. Grid contents, selected rows, event handling and type-filter saving should behave exactly as they do today, so the build passes and nothing changes for users.

The file builds two grids in the traverse point editor. pointsView lists traverse.Layout.Points with one PntId column. resultsView lists traverse.Results with enabled, PntId and X/Y/Z columns. Both are bound into their control groups. The rest of the class then refreshes them through the static ComponentBase.RefreshGrid(view, index). It reads the result rows through GetDataSource().GetItems() and branches on args.GetKind(). The orthogonal page overrides a method named GetHost that returns a BindingSet, and it writes its two type flags by wrapping GetChecked in a new Nullable<bool>. The path view's HandleCommand also tests GetKind().

Other views have already moved to the newer surface. They use SetItems, SetDescriptor, GetColumns and AttachView on grids, IsChecked for check state, and GetKey on event arguments. This file still uses the old names, so it is the part that blocks the build. I want a one-for-one rename, not a redesign. SetDataSource becomes SetItems, SetCaption becomes SetDescriptor, GetColumnList becomes GetColumns, and BindGrid becomes AttachView. Column kinds, the column order and the localized descriptor texts stay exactly as they are. The static RefreshGrid helper becomes an instance call, view.SetFlagsAndIndex(index). That keeps the refresh next to the view, and I assume it does the same flag reset and row selection, which I still need to confirm in the grid class. The nested enumeration of result rows becomes GetItems().GetEntries().

Every index passed to the refresh has to carry over unchanged. After an add, the points grid selects insertIndex + 1. After a successful RemoveItemAt, it keeps removeIndex. On leave and after an adjustment, the results grid gets -1, which presumably means no selection. Elsewhere both grids follow traverse.Layout.Points.GetSelectedIndex(). OnLeave must still call ResetAllFlags on every result point before the refresh. GetSelectedPoints must still return only the records whose IsSelected is set. Each GetKind comparison becomes GetKey against the same EventKind values, and the GetSource checks stay paired with them, so Initialize, RefreshControls, SelectionChanged and Click dispatch as before.

A few spots need more than a rename. The point id out-parameter passed to TryGetFullPointId changes from PointId to GPntId, which is probably the type that method now declares. The constructor parameter DataSourceView becomes fully qualified as global::DataSourceView, probably because the short name now resolves to something else inside App.Views. The override that builds the command descriptors is renamed from GetHost to GetBindings. That matches what it returns, and it stops it sharing a name with the host accessor that OnEvent and the save code cast to DataSourceViewModel and call RefreshStatus on. I still need to check that the base class declares GetBindings as virtual with that signature. I also need to check that IsChecked returns the nullable bool that SetTypeFlag took before, so the flags for OrthogonalPerp and OrthogonalRad don't change meaning.

Other callers of ComponentBase.RefreshGrid, GetDataSource or the old override name may still exist in files I'm not editing here. I will search the whole project for them rather than assume this file is the last one.

Compiling is the main check. Beyond that, a test should pin down several behaviours. Adding a point selects the row after the insert index. Removing a point keeps the removed index only when removal succeeds. Leaving the editor clears every result point's flags and leaves the results grid with no selection. GetSelectedPoints returns exactly the checked result records. On the orthogonal page, saving writes both type flags from the two check boxes and refreshes the host.